The typed data sets (DS_STARS, DS_SYNCRON, DS_LEG_BOOKMARKS) each carry an identical copy of the construction, deserialization and clone logic that keeps their typed table fields pointing at the right tables. Any fix to that logic has to be made three times, and the copies can drift apart. The shared behaviour should live in one place, with each set keeping only what is specific to its own tables.

Right now DS_STARS derives straight from DataSet. Its default constructor runs BeginInit, InitClass and EndInit. Its serialization constructor calls base(info, context, false). It then either calls InitVars and returns for the binary format, or reads the XmlSchema string, merges or reads that schema, calls GetSerializationData, and ends with InitVars. Its Clone override casts the result back and calls InitVars. DS_SYNCRON and DS_LEG_BOOKMARKS contain the same code line for line. Only the table fields set inside InitVars and InitClass differ between them.

I am adding an abstract TypedDataSet base class that holds the constructor sequence, the serialization constructor and Clone. It declares InitClass as protected abstract and InitVars as internal abstract. DS_STARS then only overrides those two methods, and its constructors become empty ones that chain to the base. Its InitVars goes from internal to internal override, and InitClass goes from private to protected override. Calling virtual methods from the base constructors is what makes this work, and it is acceptable here because the overrides only touch fields and Tables, and the subclass fields need no initializers first. Behaviour should stay the same. A test should round-trip each set through the binary format (DataSetUtil is the documented writer), through XML-schema serialization, and through Clone, and check that the typed table property, such as STARS, is non-null and is the same object as the corresponding Tables entry. Other callers of InitVars probably still compile, but that needs a look.